In the subpopulation gating validation, a gate definition with no YGate is currently treated as having an Unknown metric type. It should be treated as having no metric type at all. Otherwise a one-axis gate can be validated as if its second axis held an unrecognised metric, and its required class names can be checked wrongly.

HasPreValidationIssues and HasOtherValidationIssues both take metricX from _procDef.XGate. When YGate is null, they fall back to GatingMetricType.Unknown for metricY. That pair is then passed on, for example to SubPopGatingProcDef.IsAnyRequiredClassNameBlank. Unknown reads as "a metric we could not identify" rather than "no second axis". Downstream checks that branch on the Y metric probably handle the two cases differently, so a single-gate setup may ask for class names, or raise messages, that do not apply. The fallback should be GatingMetricType.None in both places, and the comment about the missing YGate needs the same update.

I am keeping the null-conditional fallback rather than adding an explicit branch. The shape is fine; only the sentinel is wrong. I still need to check that the enum has a None member and that IsAnyRequiredClassNameBlank and the pre-validation message logic treat None as "no Y axis". The ColorSegmentationTypeCode renames elsewhere are separate work. A test should build a proc def with only an XGate and confirm that neither validation method reports an issue caused by the missing Y axis. A second case should have both gates set and show the results are unchanged.